When all four arrow keys are held and the first one pressed is released and then pressed again, the player should move in that re-pressed direction, since it is now the newest key. Today the stale entry wins, so movement ignores the latest press.

OutKey clears a released key from the held-direction array and shifts the later entries left. Its loop runs only while i is below __dir.Length - 2, and the doc comment admits the last slot is never pulled forward. If every slot is occupied (probably four slots, one per direction) and the first key is released, the shift leaves a gap before the last slot while the last key stays put. A re-pressed key probably fills that gap instead of landing at the end, so the old last key still reads as newest.

The fix is to run the loop up to __dir.Length - 1, so each entry, including the last, moves down and the tail is zeroed. I'll also drop the note about the last slot from the comment. Bounds stay safe because i + 1 is at most Length - 1. In the test, I hold Up, Down, Left, Right and release Up, expecting MOVERIGHT. Re-pressing Up should give MOVEUP. Releasing all four should return m_moveDirect to 0.